The JALROTOR replenishment board, served by JALROTORService/GetReplenishmentData, has no test. Nothing checks that each open replenishment task comes back with the right SKU, source LPN, from and to locations, assignee, quantity and status. The board shows the status as a readable label and the quantity as a whole number, so a stored task of 4.5 appears as 4, and either behaviour could quietly break. I want a job test that seeds two tasks in different statuses and confirms the board lists both with exactly those values, so changes to the board's query get caught.

GetReplenishmentData takes an empty request and returns a JArray of replenishment rows. It works straight off the replenishment table rather than through a create endpoint, so the simplest honest setup is to insert rows with Exec. I fill REPLENISHMENT_ID, owner, SKU, FROM_LOC, FROM_LPN_ID, TO_LOC, REP_QTY, REP_TASK_QTY, REPLENISHMENT_STATUS_SC, ASSIGN_BY 'admin', CREATED_DATE and WH_ID from Warehouse, so the rows should fall within whatever filter the service applies. NewGoodsOfTwo gives me two SKUs of one owner plus a storage location and a dock to use as the from and to locations.

The other tests in this project or other jobs may leave replenishment rows behind, so I filter the returned array down to my two generated IDs and order it by SKU_ID. I assume that ordering matches the seed order of goods.Sku then goods.Sku2, which I should confirm in the helper. I seed one task with status "10" and one with "20" so that both branches of the query's CASE get exercised. I expect "开放" for 10 and "已指派" for 20, which pins that the board returns the label and not the raw code.

For quantity I seed 4.5 and 3 and expect 4 and 3 from REP_TASK_QTY. That pins the board's whole-number presentation; the 4.5 case tells truncation apart from simply echoing the stored value. I still need to check in the query whether this comes from FLOOR, a cast or the column type, because a rounding cast would give 5 and the test would fail. The remaining assertions check SKU with LPN as pairs, and that every row carries the shared FROM_LOC, TO_LOC and ASSIGN_BY. No production code has to change.